The Contatos and Equipe sections need to be usable screens. Each should list its entries, and clicking a row should open that entry's form. Inactive team members should still appear in the list, marked as inactive. The contact form should check the document number against the person type (individual or company), format valid numbers and phone numbers for display, and save only the digits. When a member is deactivated, the responsible-person list of a task form that is already open should drop that member at once, not only the next time the form opens.

Right now the screen tests cover the main window and the timer flow, but nothing checks the Contatos and Equipe screens. I am wiring the team list as a view, EquipeView, with a row handler. It opens a MembroViewModel when the row Border is pressed with the left button, ignores presses that come from inside a Button so the row's delete button does not open the form, and uses Escape to go back while a form is open. Without tests, a change to the XAML classes or to the handler could break click-to-open and nobody would notice.

For the list behaviour I want a real click, not a call to Abrir. Calling the view model directly would skip the part that actually breaks: the pointer handler and the hit testing. I will add a small Clicar helper. It takes the centre of the target control, translates that point to window coordinates, sends MouseDown and MouseUp with the left button on the headless window, and then runs the dispatcher jobs so the UI updates before the asserts. To find a row I look for a Border with the "linhaLista" class whose texts contain the name. That reuses the Textos helper the file probably already has, and it ties the test to the class the rows must carry.

One headless test can cover both screens on the same repository. The repository gets two contacts, one active member and one member saved with Ativo false. On Contatos, the test checks that the other contact is listed, clicks "Ana Souza", and then checks that Editando has her id and that a ContatoView is now in the visual tree. On Equipe, it checks that the "Desligado" label appears for the inactive member, clicks "Bruno Costa", and checks Editando and the presence of MembroView. EquipeViewModel takes the repository and a callback. Here a no-op callback is enough.

The document rules do not need a window, so that test is a plain Fact on ContatoViewModel. As "juridica", the number 11222333000181 should pass and be shown as 11.222.333/0001-81. As "fisica", 529.982.247-24 must fail the check, so DocumentoOk is false. A phone entered as bare digits should be shown as "(31) 91234-5678". Then I read the contact back from the repository to pin down what is stored: digits only for both fields, including the document that failed the check. The user's input is kept even when it is not valid.

The cross-section case needs MainViewModel, because only it connects Tarefas and Equipe, probably through the callback EquipeViewModel receives. I take Tarefas and Equipe from Sections by title and open the single task. I check that Bruno is offered as a responsible person. Then I open Bruno in Equipe, clear Ativo, and execute VoltarCommand. After that, the open task form's Membros must no longer include Bruno, and must still include Ana Ribeiro, the member already in the mirrored office. That second check guards against a refresh that empties the whole list.

The edge cases worth holding are these. The inactive member stays visible in the team list but leaves the responsible list. The refresh happens on leaving the form, with the task form still open. Invalid documents are still saved as digits. The test must also not depend on the click landing on the delete button, which is why Clicar aims at the row's centre.